The cross-platform service's reachability check for a remote host and port depends on the Connectivity plugin, and the file also pulls in Xamarin.Essentials. I want this check to stop relying on those libraries while still answering, within the caller's timeout, whether the host accepts connections on that port.

Today IsRemoteReachable builds a TaskCompletionSource, starts a Task.Run, and sets the result from CrossConnectivity.Current.IsRemoteReachable(host, port, timeout). If that call throws, SetResult is never reached and the returned task never completes, so callers could hang. I want to drop the plugin and its using directive, along with the Xamarin.Essentials using. That means the check has to be done with what System.Net.Sockets offers.

The simplest replacement is to open a TcpClient connection inside Task.Run, bound it with WaitAsync(TimeSpan.FromMilliseconds(timeout)), and return true only if it connects in time. Any exception, whether timeout, refusal or DNS failure, returns false. Returning the Task.Run task directly removes the TaskCompletionSource and the hang. WaitAsync only stops waiting; the connect attempt itself is not cancelled, so disposing the client is what tears it down. I treat the timeout as milliseconds and should check that callers pass it that way. WaitAsync also needs a recent framework, which the target should support. A test should show that a listening local port returns true, and that a closed port or an unresolvable host returns false within roughly the timeout.